In the wheel attachment's reel handling, the local variables carry names that say nothing about what they hold: a generic "vector2" for the part's current velocity, a bare "v" for the velocity the wheel drives toward, and "componentInParent" for the conveyor belt found above it. Someone reading the collision branch has to work out which vector is which before the velocity comparison and the lerp make sense. These locals should have names that state their meaning. Gameplay behaviour must not change at all.

When the bridge reports collisions, the reel code reads the attached part's velocity. It builds a target from the perpendicular of the collision normal, scaled by amount and divided by wheelTurnFactor. If velocityModifier is positive and the current squared speed is below the target's squared magnitude times velocityModifier squared, it lerps the velocity toward the scaled target. It then always adds a force based on body mass, the target, forceModifier and fixedDeltaTime. Later, when amount is not within 0.1 of zero, it looks up a ConveyorBelt in the parents and sets its speed to amount times negative conveyorModifier. The comments already say what happens, but the names "vector2", "v" and "componentInParent" make those lines harder to read than the comments.

I will rename them to partVelocity, targetVelocity and conveyor. These are locals, so nothing outside the method can depend on them. Every use has to be updated: the sqrMagnitude comparison, the Lerp arguments, the AddForce expression, the truthiness check and the SetSpeed call. The casts to double, the operand order and the (bool)(Object) check stay as they are, so floating-point results and null handling don't move. I'm not reworking the expressions or caching the conveyor lookup, because that would mix a behaviour risk into a readability pass. I'm doing the same kind of renaming in a few other scripts with similar generic locals.

There's no new behaviour to test. The check is that the file compiles and that wheel-driven parts and conveyors act exactly as before, since the logic is untouched.